The stockholder-benefit detail page (SpecialBenefitDetailViewModel) uses two function objects that are not defined anywhere, so the project probably does not build. One should re-request the symbol's benefits when the symbol information asks for a reload. The other should give the key/value pairs a benefit row adds to its reply object, using SpecialBenefitUtil.key2ctmKVOpt.

Today this namespace ends after a helper that returns Enumerable.Empty of string pairs, and nothing here gives SpecialBenefitDetailViewModel its reload callback or its row mapper. The view model probably refers to both as named types, so the fix is to define them where the model can reach them. I will put them as internal nested classes in one internal static holder. I will follow the style used elsewhere in the project, for example the CapacityViewModel web-view request classes: serializable, sealed subclasses of FSharpFunc with a public @this field and an internal constructor that sets it. I am not switching the call sites to FuncConvert lambdas, because the view model probably builds these by type name.

The reload object takes Unit, calls @this.RequestStockholderBenefit() and returns null, which is how F# represents unit. The mapper needs no state, so it has only the default constructor. It takes a tuple of key and JObject and forwards Item1 and Item2 to key2ctmKVOpt<string>. I still need to check that the view model's use sites match these names, nesting and accessibility. A test should show two things: invoking the reload object calls RequestStockholderBenefit exactly once, and the mapper returns the same sequence as calling key2ctmKVOpt directly with the same key and JObject.